The interop wrappers, PlayerManager among them, test native pointers against zero by casting a zero literal, as in `(nint)0` or `(IntPtr)0`. This shows up in the field getters, the property getters and the method return paths. It works, but it reads like arithmetic instead of a null-pointer check, and it varies from file to file in the wrappers. I want every one of these comparisons, and zero arguments passed in pointer position, written in one clear idiomatic form. Behaviour must stay exactly as it is: a zero pointer still yields null, and any other pointer still goes through the object pool.

In PlayerManager, each field-backed getter reads a native pointer at the field's offset from `this.Pointer`. These are DefaultPlayer, PlayerSlots, ControllerSlots, PlayerRoster, ActiveRoster and Config. Each getter compares that pointer against `(nint)0` and sets the result to null when it matches. The invoking getters and methods work the same way after `il2cpp_runtime_invoke` and `RaiseExceptionIfNecessary`. These are AllPlayers, ActivePlayers, PlayerList, ActivePlayerList, GetPlayerByName and GetDefaultPlayer. Each one uses a ternary comparing the returned pointer against `(nint)0` that returns null or calls `Il2CppObjectPool.Get<T>` on that pointer.

Nothing here is broken. The problem is that this is the same check spelled as a numeric cast, in a codebase where the intent is "is this a null native pointer". A reader has to think for a second about the cast. It also gives way to look-alike spellings such as `(IntPtr)0` in the Sentry wrappers. I want one readable sentinel throughout, so the guard reads at a glance as a null check.

Where the code casts to nint I will use `nint.Zero`, and where it casts to IntPtr I will use `IntPtr.Zero`. Since nint and IntPtr are the same type in current C#, both produce the same constant comparison. I am keeping the ternaries and if/else blocks as they are. I considered rewriting them, for example into a shared helper that does "pointer to wrapper or null". That would touch far more code and mix the cleanup with a behaviour-adjacent refactor. I also considered `default` or a comparison that does not name the type. `default` is less explicit about intent than `.Zero`, so I prefer `.Zero`.

The same replacement applies outside the comparisons. One place initialises an IntPtr local from `(IntPtr)0`. Another passes `(nint)0` as the instance argument to a static `il2cpp_runtime_invoke` call in SpanStatusConverter.FromException. Both become `.Zero`. The SentryOptions getters use `!=` with the wrapper on the true branch, and I keep that orientation as it is. In the nested static-field getters, the `#pragma warning disable CS8500` regions stay around the same lines. Other wrappers probably carry the same pattern, so I will search the project for `(nint)0` and `(IntPtr)0` and convert each one. I should be careful not to touch places where a zero cast is a genuine integer offset rather than a pointer.

On edge cases, the logic is unchanged. The field reads still dereference at the same offset from `il2cpp_field_get_offset`, and the null branch still returns null rather than a wrapper around address zero. The pool still returns an existing wrapper for an already-wrapped native object. The comments about zero results becoming null still describe the code accurately, so they stay.

A test should pin this behaviour down. When a field holds a zero pointer, or an invoke returns zero, each getter returns null. With a real native object, each getter returns the pooled wrapper, and the same instance on repeated calls. That should cover PlayerManager's field getters, the invoking properties and GetPlayerByName with a name that has no match. Beyond that, the build compiling with no new warnings, including under the CS8500 pragmas, confirms the rewrite is purely textual.